The test for a conditions form that fails to load relies on workflow 2 having no stored conditions, and the catch comment says the same. That premise probably does not hold. The test and the comment should name a failure that really happens, so the test stays meaningful.

Right now, when `frmEMRWFEventCondtional` loads, any exception from the load is caught. It shows a box saying the workflow's conditions could not be loaded, then calls `LoadXml("<Conditions />")`, so the form opens with an empty root and one blank `ctrlEMRWFCondition` row. The test `WorkflowConditionsOfAWorkflowWithNoneStoredOpenWithOneBlankRow` calls `Initialize(2, …)` and assumes workflow 2 has nothing stored, so the load fails. The comment in the catch block states the same assumption. I doubt "nothing stored" is a real failure path. If workflow 2 ever gets conditions, or an empty store doesn't throw, the test stops exercising the catch at all.

I'll use a workflow id that does not exist, 999, where the load comes back with no XML and so fails. I'll rename the test to be about conditions that do not load, and keep `CloseModalsSoon` around `Initialize` because the failure box still appears. The catch comment should say a failure means the call itself failed or the text was not XML. The test should still check that there is exactly one condition row and that its `txtValue` is empty.